The five cell-arithmetic helpers (percent increase, percent decrease, add, subtract and set) each hold their intermediate result in a local called `wtv`. The name tells a reader nothing about what the value is, and it does not match the helper code elsewhere in the project that does the same job with a clearer name. We want these helpers to use a descriptive, consistent name for the computed value, so the truncate-or-round logic reads at a glance. Results for whole-number and decimal grids must stay exactly as they are today.

Each of these methods builds a decimal from `opVal`, and all but set also use `a`. Percent increase adds opVal percent of `a`, percent decrease subtracts it, add and subtract use opVal directly, and set ignores `a` entirely. The result goes into a local named `wtv`. On a `GridDataType.whole` grid it is then cast to int, which truncates toward zero. Otherwise it goes through `Math.Round(…, 1)`, which uses banker's rounding. The logic is fine. The problem is only the name: `wtv` is unclear, and the reader has to work out from context that it is the cell's new value.

I'll rename it to `newVal` in all five methods. The sibling helpers in the other utility class already hold their intermediate result in `newVal` before rounding and range-checking it, so using the same word keeps both sets of helpers aligned. Those siblings are also moving their rounding to `UIConstants.decimalPlaces`. That is a behavioural question for these methods, not a naming one, so I'm leaving the literal `1` alone here and keeping this change a pure rename. Each method computes and returns exactly what it did before.

The only thing that could go wrong with a rename is a name clash. The parameters in use are `a`, `opVal` and `dataType`, so `newVal` should not collide with any of them. I still need to check that no other local, and no field these methods rely on, is already called `newVal`, because a field would be silently shadowed. The rename has to be applied inside every method, or one method will fail to compile or keep the old name.

The existing tests, or new ones, should lock in the examples the comments give. 80 with opVal 10 gives 88. A percent decrease of 10 on 57 gives 51.3, which a whole grid stores as 51, and opVal 100 gives 0. 12.34 + 5 gives 17.3 on a decimal grid and 17 on a whole grid. 3 − 5 gives −2. Setting 12.7 gives 12 on a whole grid. Truncation turns 62.7 into 62 and −3.6 into −3, and banker's rounding takes 62.25 to 62.2 and 62.35 to 62.4. If all of these still pass, nothing changed except the name.